Two problems with the chart analysis windows, plus a missing test. Turning on 独立 (independent) in an analysis window should detach every open analysis and statistics window from its owner. Under Mono, those windows disappear from the screen instead, and the state that is saved for 独立 is not the 独立 setting itself. Separately, when a chart has too few values for an analysis, the refusal message appears, but afterwards the program does not exit when the main window is closed. Both behaviours should work and be covered by tests.

`SetTsmiIndepAndClearOwnerFourierStatisticsIf` sets `Owner = null` on each window in `loFourier` and `loStatistics` when `CFourier.Indep` is on. On Windows that is enough. Under Mono, a form whose owner is cleared seems to end up under the hidden foster window, so it stops being visible. Recreating the handle after clearing the owner should put it back on screen. I'll limit that to Mono with a runtime check so Windows behaviour doesn't change. `ufStatistics` needs an accessible `RecreateHandle` wrapper for this, because the method is protected on `Form`. The settings writer also has a copy-paste error: it writes `ChartColorOrg` twice and never writes `Indep`, so the 独立 state is never persisted.

The exit hang comes from the `ufFourier` constructor. It calls `Screen.FromControl(this)`, and under Mono that apparently doesn't create a handle. If the analysis then fails because there are too few values, the window is never shown and has no handle. Closing it then doesn't raise FormClosing, so `CloseAll` never finishes and the process stays alive. Windows' `FromControl` goes through `Handle` anyway, so calling `Screen.FromHandle(Handle)` matches Windows behaviour and guarantees a handle exists. The alternative is to special-case handle-less windows in `CloseAll`. That only patches the symptom and leaves window lifetime differing between platforms, so I prefer forcing the handle early.

For the tests, I'll extend the existing Analysis scenario. After the FFT/DFT peak checks, it prints whether both the analysis and statistics windows have an owner, then presses `tsmiIndep`. It waits until both windows are visible according to `IsWindowVisible`, then prints `CFourier.Indep`, whether both owners are null, and whether both are shown. That check is the one that catches the Mono disappearance. Pressing 独立 again before closing makes the saved value false. A second child run, `ReadIndep`, presumably started with the same settings, reports what it reads back. J27 asserts "OWNED True True", "INDEP True True SHOWN True" and "READ INDEP False". I'm not sure the read-back alone separates the fixed writer from the old duplicated field, because that depends on the saved `ChartColorOrg` value, so I'll check the writer change by reading it as well.

The too-few case gets its own scenario, `TooFew`. It clears `chartCpu` and feeds it three points. It triggers "CPU グラフの周波数分析" through `BeginInvoke`, so the modal message box doesn't block the harness. It waits for a `MsgBoxA`, prints its text containing 値数, closes the box, and then closes the main form. The assertion pins the exact message "値数 3 は少な過ぎます。4 以上必要。". More importantly, it asserts exit code 0 within the 40-second limit. A hang would show up as a timeout rather than a clean exit.

Edge cases: `loFourier.Last()` and `loStatistics.Last()` assume the scenario's windows are the most recent ones, which holds within this child process. Recreating the handle could drop state that only lives in the native handle. For these forms that is probably only position and visibility, and the visibility check covers the part that matters.